The account, user, department and job-title entities (T_ACCOUNT, C_USER, LU_US_DE, LU_US_TITLE) and their services now live under BrateRex.Qx.Public. The Maximo/EAM/HB interface code still binds to the old locations. It needs to resolve to the public organization and module types so the interface builds and syncs against the shared model.

This file uses T_ACCOUNT, LU_US_DE and LU_US_TITLE and their services by short name. Those names resolve through the existing namespace imports, probably to the older Doc or Module.Common domain and service classes. Other files in the interface refer to the old full paths, such as BrateRex.Qx.Doc.Domain.LU_US_DE and BrateRex.Qx.Module.Common.Service.C_USER_Service. Once the canonical types sit in BrateRex.Qx.Public.Organization and BrateRex.Qx.Public.Module, both sets could be imported. That makes bare names ambiguous, or they may quietly bind to the stale class.

I'll put using aliases just above the namespace to pin each name to its Public type. That way I don't have to rewrite every use or drop the other imports, which probably still bring in unrelated types. The other interface files get the same aliases, and their fully qualified old references get shortened to the alias. After that I still need to check that the Public types expose the same members the code uses, such as DE_CODE, DE_NAME, US_TI_CODE and US_TI_DESCRIPTION. A build plus one department/title lookup test would pin this down.